The rank (dani) result screen in Result.ResultDani no longer builds. It still refers to the wrap-mode and rank-type names of the animation and rank enums as they were before, and those spellings no longer match the definitions the rest of the project now uses. Other screens are being moved onto the same names, and this file is one of the ones left behind. Please bring it in line so the project compiles again. The level-up, class-change, plate-in and gauge-in animations should still play exactly once, and the rank-down check should behave as it does today.

Right now this class builds every animation parameter with AEU.WrapMode.PlayOnce. That covers the mainAuthParam for the level-up effect, the three commonParts entries (class change, sekiban in, gauge in), and all the AuthParam objects pushed into partsAuthParams for the inner and outer frames, the balls, the hole and the before/after dani plates. Separately, the rank-down check builds a DaniData, calls DaniDown on it, and compares DaniData.GetDaniType of the result against DaniType.Normal.

Both names are stale. The project is standardising on the DraveBex types, which are reached through the AEU alias here and elsewhere. In those types the play-once wrap member is spelled Once and the plain rank type is spelled NORMAL. Other files moving the same way confirm this. The bingo card replaces once/loop with Once/Loop, the gauge screen replaces None with Once, and one menu file drops its local alias of AEU to AE.Unity so that only the DraveBex alias is left. Because this file still uses the old spellings, it stops compiling as soon as those definitions are the only ones left.

The fix is purely a rename. I change every PlayOnce to Once and Normal to NORMAL, and I keep the priorities, the main-object flags and the trailing boolean the same. I considered adding compatibility members or an alias mapping PlayOnce to Once on the enum side. I'm not doing that, because it would keep two names for one concept alive, and the sibling files are clearly converging on a single set of names. I also don't want to switch these parts to ClampForever. The gauge screen uses that for elements that must hold their last frame. These dani parts are one-shot effects, so Once is the faithful match for what PlayOnce expressed.

One thing I still need to check is that Once in the DraveBex WrapMode means what PlayOnce meant: play through a single time without looping. It must not, for example, hold the final frame. If its stop behaviour differs, the plates and balls could vanish or linger at the end of the sequence. In particular, the main-object parts (balls, hole, dani plates, level-up) probably drive the sequence's completion. I also want to confirm that DaniType.NORMAL is the same category that Normal was. Then the IsDown branch still returns true exactly when the demoted rank is a normal rank.

Beyond this file, I should search the codebase for any remaining PlayOnce, DaniType.Normal, lowercase once/loop, WrapMode.None, and SAIKYOI_1 references. The last of these became SAIKYOUI in the animation-name builder. Every call site needs to move together, or the build stays broken. I should also confirm that nothing in this file depends on the removed AE.Unity alias.

For testing, the first bar is a clean compile. Beyond that, I'd exercise the result screen for three cases: a rank up, a rank down to a normal rank, and a rank down that crosses out of the normal range. I'd check that each one-shot part plays a single time and ends the way it did before, and that the downgrade condition still reports true only when the demoted rank's type is NORMAL.